The wind functions for the tornado, hurricane and blizzard are hard to read and review. Their local variables have opaque names such as tyB, asenT, tEased, edge2T, rad and outsideW. The same quantity also goes by different names from one function to the next: height above ground is tyB everywhere, the swirl speed is tEased in one and tangent in another, and the altitude fade is asenT in one and asen elsewhere. I want names that say what each value means, used the same way in all three functions. The wind they produce must not change at all.

The three functions compute a wind vector at a point p. The tornado version measures tyB as the height above TornadoBase and compares it with topT, which is TornadoTop. Above the top it fades the wind through asenT, with a factor of e every 400 m. It builds the swirl speed tEased from coreR and maxWind and tapers it with edge2T between 0.55 times the reach and the reach. It derives an inflow rad from the swirl and builds an updraft upNow from a Gaussian in weight. The hurricane version reuses tyB, this time above sea level, along with asen, rad and outsideW, but it already calls its swirl tangent and its updraft up. The blizzard version again uses tyB and asen for height and the fade above 3000 m.

There is no functional fault here. The problem is readability and consistency. The names do not describe the values: tEased is not an eased parameter, edge2T is an edge fade, and rad reads like a radius even though it is the radial inflow speed. That last one is misleading in the hurricane function, which also has a radius parameter. Each of the tornado and hurricane functions sets a swirl, an inflow and an updraft along one axis each, yet the two spell the swirl and the updraft differently. The comments already explain the physics in plain words, so the code should use the same words.

I am picking one vocabulary and applying it in all three functions. Height above the reference becomes height, the altitude fade becomes heightFade, the swirl becomes tangent, the radial term becomes inflow and the vertical term becomes up. The tornado top becomes top and the edge taper becomes edgeFade. The two Gaussian arguments get names for what they measure: fromCore for the tornado updraft and fromWall for the hurricane eye-wall ring. I am matching the names the hurricane function already uses instead of inventing a third set, so that function changes as little as possible. Other files are getting similar cleanup, such as renaming SnowColdWeather to SnowOvercast and CountOthers to AnyOthers, so this keeps to the same aim.

The risk is semantic drift. Every expression has to stay the same apart from the identifier. The constants stay exactly as they are: 2000f, 400f, 0.55f, 0.85f, 0.3f, 0.4f, 1.3f, 50f and 500f in the tornado, and 3000f, 0.35f, 8f, 300f and 2000f in the hurricane. The order of the tangent multiplications stays the same too, so the floating-point results are identical. I also need to check that none of the new local names shadows a field or property in the class that the functions meant to read, for example a member called height or top. The compiler probably flags an outright clash, but a silent shadowing is worth a look. The early returns for len under 0.01f must keep returning the renamed updraft and nothing else.

Nothing outside these methods should need to change, because only locals are renamed. The method signatures and the members they read, such as TornadoBase, TornadoTop, HurricaneEye, HurricaneMaxWind and BlizzardDir, keep their names.

A test should record the output vectors for a set of sample points and check that they match exactly. For the tornado it should sample a point at the centre, inside the core, just past the core, beyond the reach, below the base and above the top. For the hurricane it should sample the eye, the wall and well outside. For the blizzard it should sample below and above 3000 m. Time.time feeds the noise, so the test has to hold the time fixed, or compare the deterministic parts, for the comparison to mean anything.